At a task station such as the kitchen counter, a player can press a choice again and again in one visit, and each press applies its effect once more. Packing lunch can be repeated to push nutrition up or down as far as one likes, which makes the bars trivial to game. Each visit to a task should accept one choice only. Extra presses in the same visit should change nothing, so a choice carries real weight.

Today the kitchen counter reacts to every key press while the player stays there. The bar-bounds test depends on this: it presses "c" five times to reach 100 nutrition and "a" eleven times to reach 0. I want the station to record that a choice was made during the visit and to ignore later presses until the player leaves. The natural home for that is the shared task logic, probably the same code the coat closet and the other stations use, so all of them follow the same rule. A separate guard in each station would be easy to miss in one of them.

The tests need to change with this. The lunch theory should go to the counter, press the same key twice, and check that the dialogue is the expected line and that nutrition is exactly 50 plus the single delta. That pins down one application per visit. The old Task helper does not express a double press, so I write these steps out directly. The bounds test can no longer reach the ends by pressing, so it should raise "upNutrition" five times and "downNutrition" eleven times through EventManager.TriggerEvent. That still tests clamping at 100 and 0 without depending on repeat presses.

The playground exercise test goes through Visit("playground", ""). I am not sure that helper still fits the new flow, so I write the steps out ("go playground", "wait 36", "leave") and check Play.Dialogue. An open question to check in the game code is whether the once-per-visit mark clears on leave. The later steps, leave then go to coat_closet and press a, probably depend on it clearing.